Tests that drive the program's save and open dialogs under Mono can hang. Each test class builds its own scratch file names directly in the system temp folder. Mono's file dialogs open in the last folder used and read every file there, and the runtime's named pipes in the temp folder block that read. Test scratch files should go somewhere the dialogs can safely open, and that place should be defined once for all test classes.

Right now ModuleToolTests and ConfigFileTests each have a private TempFile helper. It combines Path.GetTempPath() with "cl27-test-", a GUID and the extension. ModuleJobTests builds the same path inline. So every file handed to Dialogs.During sits directly in the temp folder. After the first save there, Mono's dialog keeps coming back to that folder and reads everything in it. That includes the runtime's named pipes, and the read blocks, so the test stalls until WaitFor's 30 seconds run out or it hangs outright. The fix is to point the dialogs at a different folder, not to try to make the pipes readable.

I'll add one public shared TempFile on App. It creates a "cl27-tests" subfolder under the temp path with Directory.CreateDirectory, which does nothing if the folder already exists, and returns a GUID-named file there. A shared helper also removes the three copies that could drift apart. The per-class helpers go away and every caller switches to App.TempFile, including the inline path in ModuleJobTests. Nothing else should need the old "cl27-test-" prefix, though a quick search would confirm that. The existing tests are the check: save, export, import and logging should all complete under Mono without stalling, and results such as the 8192-byte export size should be unchanged.